The mini-SATI info box decides whether a pet is at its level cap by comparing its level to a literal 4 padded with a dummy variable that is always zero. The cap should come from the same shared definition the rest of the UI uses. Then a future change to the cap also changes whether the Upgrade button shows here.

Right now the info box declares a local `temp` set to 0 and never changed. It then checks `petInfo.Level != ( 4 + temp )` to decide whether to wire `Btn_Upgrade` to "Upgrade" with the localized upgrade text. The dummy addition hides a hardcoded cap of 4. The ready screen repeats the same literal in its upgrade hints, so the two places can drift apart if the cap moves. I want one authoritative value, `Mng_Upgrade.MiniSATIMaxLevel`. The ready-screen checks use it too, so the button and the hints agree. I drop `temp` entirely instead of keeping it, since it contributes nothing.

I keep the `!=` comparison as it is rather than switching to `<`. This refactor should not change behaviour, and a level above the cap can't happen in normal play anyway. A test should confirm that a pet at the cap doesn't get the "Upgrade" handler and that a pet below it does. The index-bounds guard on `miniSATIIndex` stays as it is.